Opening the backpack popup (key B) can crash when the inventory holds an item placed in the backpack slot that has no loot entry. This shows up in the actor test's inventory setup. The popup should open and close normally and simply skip any such item.

The drawing loop in BackpackPopupDialog goes through every PlayerInventoryItem in the inventory. It skips items whose inSlot is not EQUIPMENT_SLOT_TYPE_INBACKPACK. For the others it builds a Rect, and the label reads i.lootEntry.inventoryGridWidth and inventoryGridHeight. If an item is marked as in the backpack but its lootEntry is null, that dereference throws while the GUI is drawing. The test item "gone" is probably that kind of item: it is set to the backpack slot and added directly to the inventory. I could fix this where items enter the inventory, but those paths need a separate look. The cheapest fix that can't fail is to treat a null lootEntry like a non-backpack item and continue, so nothing gets drawn for an item the grid can't size anyway.

I'm leaving the rest of the loop alone. The test should press key B with the odd item present, check that the "Close" control exists, and then press B again to close the popup before the cleanup that follows.